The code that frames repository requests and parses responses into length-prefixed byte parts is hard to follow. Its byte-length accumulators and read/write offsets carry meaningless names such as num1, num3, num7 and num10, so checking the framing (protocol version, part count, JSON length, then text and binary parts) means tracing each variable by hand. I want these locals named for what they hold, such as total length, part count, JSON length, text length and current offset. The bytes written and read must stay exactly the same. This matters because the wire format is shared with the server, and reviewers need to check it easily.

The request builder collects byte arrays in an ArrayList and sums their lengths into num1. It adds the protocol version, the part count (1 plus 2 per content item), the JSON length and the JSON bytes. Then, for each content item, it adds the text length, the text, and a binary length, with the binary data only when that data is present. After that it allocates a buffer of num1 bytes and copies each part in queue order, using num10 as the write position. The parser reads the part count from offset 6 into num1 and the JSON length from offset 10 into num2. It reads the JSON starting at 14, then walks attachments with num3 through num7. The older single-item builder uses num as its write offset. None of these names say whether a variable is a length, a count or a position.

That is the whole problem. The logic is correct as far as I can tell, but every check of the framing means rebuilding the meaning of each numN from where it is assigned. In the parser it is worse, because num1 is a part count there, while in the builder num1 is a byte total. So I am only renaming locals, to totalLength, offset, partCount, jsonLength, textLength, textStart, binaryLengthStart and binaryLength. Names like srcPos, srcPos2 and num2 in the older builder stay as they are. I am not changing any expression, bound or order of operations.

I considered going further, for example by pulling the per-part "add and accumulate" into a helper, or by merging the older builder into the list-based one. But both would change structure in code whose byte output must match the server exactly. I want a review that can confirm, line for line, that only identifiers moved. A rename-only change gives that. Anything structural deserves its own change. The same thinking applies to a small rename in the resource merge code, where the obj alias becomes contentObject and the extra variable goes away. That code only feeds type checks and casts, so its behavior is unchanged.

I need to be careful that each new name still refers to the same value as before. In the parser, num3 becomes offset, and it is advanced only inside the branch where index + 1 <= partCount. That condition must keep reading exactly that way. The loop runs from index 2 while index <= partCount, in steps of 2. With a count of 1 it never runs. With 3 it runs once and reads the binary. One existing comment refers to num1 by name, so I update it to say totalLength, so it does not go stale.

In the older builder, num becomes offset. I rename it everywhere it appears, including the srcOffset computation in the no-content branch. The arithmetic there, especially around the binary length field, I leave exactly as written. The clearer names should make it easier to check separately whether that offset handling is right. Judging that is outside this change.

A test should pin down that the bytes do not move. For the list-based builder, it should check the output for no items, one item with binary data and one item with null binary data, against fixed expected arrays. For the parser, it should feed fixed response buffers with part counts of 1 and 3 and compare the resulting text and binary content. Running the same fixtures before and after the rename should give identical results.